The image upload handler accepts .swf, .html and .htm files, so uploaded pages and Flash files land in the site and get served from it. Uploads should be limited to images, archives and office documents, matching the site's other upload helpers.

Today the handler takes the file's extension, lowercases it with ToLower, and compares it against the FileTypes array. That array lists twelve extensions, and the last three are ".swf", ".html" and ".htm". Nothing in the content-type list calls for pages or Flash, so I'll keep the allowlist and simply drop those three. A separate denylist is the other option, but it would sit beside an allowlist that already decides everything. Because the comparison runs on the lowercased extension, ".HTM" and ".Html" are refused too.

The Qcms upload class keeps its own copy of the list in UploadFilePostfixName, so it has to lose the same three entries. Otherwise one upload path would still accept what the other refuses. Tests should pin down that page.html and page.htm are now refused while photo.gif is still saved. Any existing test that uploads an .htm file as an allowed type needs to switch to a .gif.